The return-label part of the Swiss Post admin controller is out of step with the rest of the plugin. It still calls the address-permission check, the log-prefix constant and several namespaces from an older layout, so the controller is probably not building against the current code. Admins need to be able to create return labels for an order again. A transaction that is not allowed should still show the "TransactionNotAllowed" notification. A failure should still be logged with the plugin's name and shown as the localized ReturnLabelError message.

Right now the return-label action sets model.OrderId and then asks _swissPostShippingService.IsLabelAddressAllowedAsync whether the order, model.AddressFromId and model.AddressToId may be used, passing throwException: true. If the answer is false it raises the "Plugins.SwissPostShipping.TransactionNotAllowed" error notification. Its catch block logs "error on get the return label" with the SwissPostShippingDefaults.SystemName prefix and then builds the localized ReturnLabelError list. The other part of this partial controller is now built around _factory and _swissPostClient, so the service field and that prefix constant are probably stale here. I still need to confirm both in the project.

I'll point the check at _factory.IsLabelAddressAllowedAsync and pass returnLabel: true, so the factory knows this is a return label and not an outbound one. I'm not keeping the service call because the controller's current wiring centres on the factory. Without throwException, I expect a disallowed address to come back as false and hit the notification branch rather than throw. Anything the factory does throw still lands in the existing catch. I need to check what the factory does with that flag, for example whether it swaps sender and recipient, so the same address pair isn't rejected. The log prefix moves to PluginLog.SystemName so it matches what the rest of the plugin uses.

Some using lines also need tidying. This file needs Nop.Web.Areas.Admin.Controllers for BaseAdminController and Nop.Web.Framework for the framework types. FluentValidation, the plugin's Validators namespace, Nop.Web.Framework.Validators, Nop.Services.Directory.Extensions and the StatusSwissPost alias look unused in this part, and I'll confirm that before dropping them. A test should check three things. A disallowed address pair shows the notification and produces no label. An allowed pair goes through. A thrown exception is logged with the plugin prefix and returns the localized error.